In two places the result of CancleCommand is stored in a local called isq. The name is unclear and does not say what a true or false result means. That makes the early-return guards harder to follow. Rename it so the guard reads as "can we access the drawing", with behaviour unchanged.

Both call sites follow the same pattern. One is in the method whose comment says RegEvent returns without touching the drawing on failure. The other is in the picking path, which returns a DBResult in the 错误_CAD_无效 state. Each calls CancleCommand, keeps the boolean in isq, and bails out when it is false. The name isq does not say what true means. From the surrounding comments, true means the pending command was cancelled and we may go on working with the drawing, so I am calling it canaccess.

This is only a local rename. Each variable lives inside its own block, so nothing outside those two blocks refers to it. The conditions keep their exact form: one tests !canaccess and the other tests canaccess == false. I am not unifying the two styles, so that this change stays purely about naming. Neither the CancleCommand spelling nor its behaviour changes. No test should change; the existing early-return behaviour on a false result is what has to keep holding.